In the effect reward info popup, duplicate rewards with the same cid are collapsed into a single entry, but that entry does not show how many copies were received. A player who gets three of the same item sees it once with no indication of three. It gets worse when the group item data is not cached yet. The popup requests it and redraws from the already merged list, so the duplicate information is gone. The popup should show the merged quantity on each collapsed entry. This should work the same whether or not the group data had to be fetched first.

Right now ShowUI gathers cids that occur more than once into deleteList. For each one it finds the first copy, calls RemoveAll, adds the returned count to rewardCount, and appends the first copy back once. The existing comment notes that this moves the entry to the end. The per-cid count is then discarded, and only the running total rewardCount is kept. When the group data is missing, the callback calls ShowUI again with the same _rewardList object, which has already been modified in place. On that second pass no duplicates are left, so nothing is counted.

I want to record each RemoveAll result in a dictionary keyed by cid. When the item boxes are built, any entry whose merged count is greater than 1 gets SetCount with that number. Entries that were not duplicates keep whatever count the box already shows. For the re-request path, I plan to take a copy of the incoming list before merging and pass that copy to the callback, so the second pass runs the merge again from the original data. The alternative is to carry the dictionary across the callback, but re-deriving from the copy is simpler. It also means rewardCount is rebuilt the same way on both passes. The callback's own comment needs updating to match.

Edge cases: a cid that appears exactly once is not in the dictionary and must not get SetCount. The merged entry's position at the end of the list must still line up with GroupItemBoxList[i] by index. I also still need to check how SetCount interacts with an item's own stack amount: if REWARD_OBJECT_SERVER carries a per-copy quantity, a copy count may not be the right figure. A test should send three copies of one cid plus one unique item. It should check for one box showing 3 and the unique box unchanged, once with cached group data and once through the fetch callback.